The scripted touch commands can tap, type, select from lists and drag items, but they cannot move an NGUI slider. So a test cannot exercise the corps screen's donation sliders or its colour selector the way a player would. I want a command that sets a named slider to a value from 0 to 1 and then lifts the finger. It should reply with the value the slider actually took.

The command dispatcher switches on verbs such as pinch, load, select and tapat. Tapat finds its object through Screens.Find and returns a short message. None of them touches a UIProgressBar, so a slider's onChange never fires from a script. The corps tests want to drive metalSlider, crystalSlider and corpsColorSelector. Those sliders are wired to the model's donate amounts and to the colour change, and that wiring only runs if the slider's own value changes. Writing the model property directly, as Screens.Type("CrystalDonate", ...) did, skips that wiring.

I'll add a "slide" verb taking a name and a number. It looks up UIProgressBar on the found object, which covers UISlider as well. It returns "no slider" when either the object or the component is missing. It sets bar.value, so NGUI clamps the value and runs onChange, then calls OnDragEnd to stand in for releasing the finger. The reply reports bar.value after clamping, not the number passed in. The header comment needs the new verb listed. Tests should check that sliding updates the model's merit preview and the thumb colour. Sliding back to 0 should reset the preview.